Several source files across the mobile app carry `using` directives that nothing in them references. This clutters the headers, produces IDE warnings, and hides which namespaces each file really depends on. The unused imports should go, with no change in behavior.

This file imports Jalvitor.Udb.Mobile.Core.Enumerations, Core.Models.Data, Core.Services.Api and Core.Services.Utils. Its body probably uses none of them. What it does rely on are the Financial Portal component DTOs, Core.Interfaces.General, Core.Models, Core.Models.Cache, the CommunityToolkit ObjectModel namespace, and the JalvitorCache and JalvitorImage aliases. Sibling files across help center, RIA, intercepts, controls and view models have the same problem, so this is one sweep and not a single fix. I'm only removing directives, not reordering or grouping them, so the change stays easy to review.

The risky cases are extension methods and types that resolve only through a removed namespace, because nothing names those namespaces directly. Before dropping each import I need to confirm that no extension call, attribute, or XAML code-behind reference depends on it. If all of these files still compile, that is the real check. Existing tests should pass unchanged, since no behavior changes.